The shooting state's gizmo drawing and shot-preparation check are hard to read. A vector is named `forward3` even though it is really the offset from the avatar to the opposing goal. The instant-shot test compares `m_IsInstant` against a throwaway local bool that is always true. I want these cleaned up so the intent is obvious at a glance. Behaviour and the debug visuals must stay exactly as they are, in step with the naming cleanup going on across the AI code.

In `OnDrawGizmos`, `forward3` holds `OpponentGoal.Position - Position`. That vector is the unnormalised goal offset, not a forward direction. Its magnitude sets both the cone spread, through `Mathf.Tan(m_Cone)`, and the radius of the timer sphere, so the name hides what the lengths mean. I'll rename it `toGoal` everywhere it is used in the method: the perpendicular, the two cone lines and the wire sphere. The arithmetic stays identical. In `PrepareAction`, the local `bool b = true` exists only so `m_IsInstant == b` can be written. That comparison is just `m_IsInstant`, so I'll drop the local and use the field directly. The `LookAt` call still runs before the return, as the comment says, so an instant shot keeps turning toward the goal every frame.

I'm deliberately not rewriting anything else here, even though the sphere radius divides by `m_LastTimeToWait` and `m_Cone` stays 0 until a shot is prepared. Changing how those behave is outside a readability pass, and this edit should be purely mechanical. The other AI files get the same treatment, renaming opaque locals like `b`, `dt` and `isParallel` to names that say what they hold. No test can see gizmo output, so the check is that the project compiles. An existing shooting scenario should still return true from `PrepareAction` when `m_IsInstant` is set, or when the goal is ahead.